The settings tests close stray message boxes with their own private timer and record the boxes' titles. A new file-search test needs the same thing, and it must also close the open-file dialog that search raises under Mono, treating it as Cancel. This should be shared code, not another copy in each test class.

Today EinstellungenTests owns a WithEvents System.Windows.Forms.Timer called Meldungen, ticking every 200 ms. In Meldungen_Tick it looks through Application.OpenForms for forms whose type name contains "MessageBox", adds each one's Text to the Titel list and closes it. The search test I want to add for Datei - Suchen also opens a file dialog. Under Mono that dialog is probably a form named "DialogForm", which the current filter skips, so the test would hang. Copying the timer into DateiTests and widening the filter there would leave two versions to keep in sync.

So I move the timer into a small class with Start, Stop and a public Titel list. Its filter also matches type name "DialogForm", and closing that dialog counts as Cancel. EinstellungenTests keeps its Titel field by pointing it at the helper's list, so its assertions stay as they are. Its calls to start and stop the timer probably need a look so they still reach the helper. The new test can then check the titles in order, "Suchen" then "Open".